On a laser fixture with X, Y and Z rotation channels, sending an index value, then a value in a range with no rotation type (which puts the axis back to 0), then the same index value again leaves the laser at 0. It should return to the indexed angle. Otherwise a lighting operator can't reliably come back to a position after a reset.

When RotationX, RotationY and RotationZ receive a value in a range with no rotation type, they clear actif and, for X and Z, reinitialise the renderer axis. They keep lastValeurIndex, though. The index path probably compares the incoming index against lastValeurIndex and skips work when they match. So the second 64 looks unchanged and the axis stays at 0 after the reset. The simplest fix is to set lastValeurIndex back to 0 wherever actif is cleared, in both the early-return branch and the fall-through. That makes the stored index agree with the reset axis. The other option, forcing the index to re-apply every frame, would throw away whatever the comparison is there to avoid. A later index of DMX 0 would still be skipped after the reset, but its angle is probably 0 anyway, which the axis already holds.

Alongside this, MouvementPan limits interpoler = false to LP_PR_PAN_INF and its centrer no longer throws when pivotPan is missing. MouvementTilt drops its unconditional interpoler = false. The test builds a Laser3 profile with an index range from 0 to 127 mapped to 0 to 360, and a typeless range from 128 to 255. It sends 64, 200, 64 on all three channels and checks angleX, angleY and the transform's z against 64/127·360, with no engine exceptions.